When a receive finds nothing waiting, the run is still reported as a success (status 2000). The downloaded file left over from an earlier receive is then copied into the work folder as if it were new data. A receive with nothing to fetch should instead be recorded as a failure with the client's own code (2011, no data to receive) in the communication history, and nothing should be placed in the work folder.

Right now, after the client finishes, the status is built with `Format(i, "2000")`, and its comment says the value always becomes "2000", the one value the main routine treats as success. Whatever code the client reported is never turned into the status. Separately, the step that copies `ITB099.strFilePath` into the work folder only checks `strCommMode = "1"`. So an empty receive looks successful, and whatever file is still on disk from the previous receive gets copied as if it had just arrived.

I'll parse the client's code from `strMsg` after the leading character is stripped. A code of 0 maps to "2000", and any other code is formatted as a four-digit status; the intent is that -2011 gives 2011. I'll also require `strStatus = "2000"` before the receive copy. Deleting the stale download would only cover one symptom, because the history would still say 2000. Gating on the status also stops the copy for any other failure code.

The test runs a full send and receive first, then deletes the work copy and runs a receive-only job. It should pin down three things: the result is False, the new history entry is "3//1/2011/0", and no file appears in the work folder.